When an achievement unlocks, the game sets its internal "showing" state, but nothing appears on screen. The drawing routine for the achievement notice is empty. Players should see a plate slide in from the left edge, showing the icon of the unlocked achievement. A second unlock should follow the first, and the plate should disappear once the notice ends.

Right now `AchievementsGUI` has an empty body, and nothing calls it from `OnGUI`. `showAchievement`, `plateX` and the queue in `achievementList` move through their states, but nothing is ever drawn. The show routine removes the head of the queue and resets `plateX` to `PLATE_X_MIN`. That removal is the only point where I know which achievement is being shown, so I should load its icon there, before `RemoveAt`, and keep it. Reading the icon at draw time would be too late. I'll index a static name table by the `ACHIEVEMENTS` value, reusing the art from the achievements page. PERFECTO has no icon, so its entry is an empty string. The plate texture loads lazily on the first draw. It is drawn at `plateX` times 6.4 on the scaled GUI, with the icon inset inside it, at `GUI.depth` -2 so it sits above other menus. The draw returns early whenever `showAchievement` is false.

The test should check four things. The icon's x position grows over time but stays at or below 0. The notice plate is drawn while the notice is active. A second `UnLock` switches the icon to "golden axe" once the first notice finishes. When showing ends, the plate is no longer drawn.